When UpdateEfuseInfoTable hits an exception partway through reading the efuse registers, the cleanup that resets the access and efuse control registers to 0 never runs, so efuse access stays enabled. That cleanup should happen on every exit path, including when a read throws.

Right now UpdateEfuseInfoTable calls Deinit_efuseRead as the last statement inside the try block. It sits after the check on register 0x67, so it runs whether or not that register equals 0x04. But if anything earlier in the try throws, for example a register read, control jumps to the catch. The catch only logs "Exception in UpdateEfuseInfoTable API" and never resets anything. The existing comment already admits this: an exception skips the line and leaves efuse access enabled.

The clean fix is to move the Deinit_efuseRead call into a finally block after the catch, and update the comment to match. I prefer this over adding a second call in the catch, because finally covers every path once. There is one edge case. If Deinit_efuseRead itself throws inside finally, that exception now propagates out of the method instead of being logged by the catch. That is worth a look. A test should force a register read to throw and then check that the access and efuse control registers go back to 0.